The folder-selection form reaches the cloud-save helper class through a type alias, `globalImplementations`, declared at the top of the file. The alias name suggests some kind of global service layer. In fact it points to a single class in the form's own namespace. Someone reading the logging calls or the artifact-fetching code has to stop and resolve the alias before they know what is being called. I'd like the form to refer to the helper class directly, so every call site shows plainly what it depends on. Behaviour should not change.

At the top of the file there is a using-alias. It maps `globalImplementations` to `B8CEB14D_B26A_48bf_80BC_18D4B75F6D5F.SaveToCloudImpl`. The form's own namespace is `B8CEB14D_B26A_48bf_80BC_18D4B75F6D5F`, the same namespace as the class, so the alias shortens nothing. The class name is already in scope unqualified. All the alias does is rename `SaveToCloudImpl` to something that sounds broader than it is. Every use goes through it: the `LogMessage`/`LogException` error handling in `SelectFolderForm_Load` and in the default-folder and My Library lookups, the `getLibraryFolders` and `getLibraryFoldersPBCS` fetches, `createFolder`, and the null-item error paths.

The fix is to delete the alias and write `SaveToCloudImpl.` at each call site. One alternative would be to keep the alias and give it a more accurate name. That still leaves a second name for one class, and in the same namespace it buys nothing. Another would be to wrap these calls in small instance helpers on the form. That would be a real restructuring and goes beyond what's being asked. Direct reference is the smallest edit that removes the indirection.

Because the alias and the class resolve to the same type, overload resolution and the static calls are unchanged. The `TraceLevel` arguments stay fully qualified as `Oracle.SmartView.Interop.SVRC.TraceLevel` and do not change. The catch blocks keep the same structure: an error message, the exception, then the stack trace at Verbose, followed by nulling `rootFolder` or `myLibraryRoot` where they did before. The PBCS fetch still formats `PBCSEndpointObjects` with the app and parent id. Both null-item branches still log the error, show `STR_ERROR_GETTING_FOLDER_INFO_FROM_TREE`, and close the form with Cancel. The multi-line `createFolder` call keeps its argument layout, and only the receiver changes.

The one real risk is ambiguity. If another `SaveToCloudImpl` type were visible through the remaining usings (`System`, `System.Windows.Forms`, `System.Drawing`, `PritaLor.Resources`), the unqualified name could bind differently or fail to compile. A type in the enclosing namespace takes precedence over types brought in by using directives, so a clash is unlikely, but it's worth a quick check. I also need to catch every `globalImplementations.` occurrence in the file. A single leftover reference breaks the build once the alias is gone, which makes the compiler a reliable check.

No other files need to change, since the alias was local to this file. It's still worth searching the project to see whether other forms declare the same alias. Those could follow later for consistency but don't have to change now.

No new behaviour comes with this, so the build is the main test. Existing tests of the form should pass unchanged. If someone wants a regression check, it would pin down the existing paths. A failed `getLibraryFolders` should return null without crashing the form. An exception during load should go to the log at Error level. A tree node with no artifact item should close the dialog with `DialogResult.Cancel`.